Material summary rows need to work with the new shared-material calculation. That calculation keeps temporary values on elements and groups results by unit project. Today a summary row cannot say which unit project it belongs to, and it cannot be handled as a plain element. Exchange-XML code also has no shared name for the quantity attribute on material rows.

Today the summary item carries only its data, such as JSBT and CtrlContent. The calculation code works against elements: temporary values sit on the element's tempTag, and rows are keyed by unit project (Dwgc). Every caller would have to walk Parent itself to find the enclosing Dwgc. I'd rather put that walk in one place. It climbs Parent until it meets a Dwgc or runs out, and returns null when the item is not under a unit project, for example when it is detached or sits directly under the document. I'm also adding an accessor that returns the item itself as its Element. Code written for "something that has an Element" can then take a summary item without a special case, and the temporary values land on the item. Both members are computed, so I mark them XmlIgnore to keep them out of the saved file.

The quantity attribute name "kdl" becomes a nameof-based constant on the same class, so the XML writer and reader cannot drift apart. A test should cover four things: an item nested a few levels under a Dwgc resolves to that Dwgc, a detached item gives null, the Element accessor returns the same reference, and serializing a summary item produces the same XML as before.